When a remote SOAP call fails, or its reply has no element matching the expected response, the service quietly deserializes an empty wrapper and returns an object with default values, as though the call worked. Callers can't tell a real empty result from a failure. Such replies should instead come back as a 502 Bad Gateway error that carries the raw remote reply.

Right now ExtractInnerNodes selects every element named functionName in the remote namespace and concatenates their inner XML. When nothing matches, strInnerNodes stays "", and callers load it into a bare wrapper. The other controller even says so in its own comment: the wrapper becomes "<IncidentResponse></IncidentResponse>" and deserializes with default field values. SendRequest makes this worse. Any reply without a SOAP body is swapped for the ConvertErrorToXml template, and that template never contains the caller's response element, so every error ends up as an empty success. I want the no-match case to throw an HttpResponseException carrying BadGateway, with xmlResponse.OuterXml as text/xml content, so the caller sees what the remote side actually returned.

Putting the check in ExtractInnerNodes covers every caller at once, so I don't have to add checks after each LoadXml. The multiple-match behaviour stays as it is. I'll apply the same change to the sibling ExtractInnerNodes in the other controller and update the doc comments in both. I'll also fix the SendRequest comment and remove the now-stale note about default values. Tests should pin down two things: a reply with no matching element, such as the error template, yields a 502 whose body is the reply XML, and a matching reply still deserializes normally.